Closing the activity can crash the app. OnDestroy always unbinds the price service. When the service connection callback has already unbound it after receiving a null binder, the second unbind throws. Destroying the activity should always finish cleanly, and an unbind that fails should only be logged.

At present OnDestroy calls UnbindService(priceServiceConnection) every time and then base.OnDestroy(). The existing comment already admits this can be a second unbind. That happens when the connection callback unbound the service itself after a null binder. On Android a repeated unbind of a connection that is no longer registered throws Java.Lang.IllegalArgumentException. That exception escapes OnDestroy, so base.OnDestroy() never runs and the app probably crashes.

I could track the binding state with a flag that the callback clears. That means changes in the callback code, which I would still need to look at. The simpler fix is to catch IllegalArgumentException around the unbind and log it with Log.Exception. I also want a null check on priceServiceConnection so a missing connection is skipped. base.OnDestroy() must run after the guarded call in every case. A test should destroy the activity after the callback has already unbound. It should confirm that no exception escapes and that base teardown still completes.